In the mobile-carrier dialog (Ferramentas, "Operadoras de telefonia móvel..."), renaming does not reliably change the carrier the user picked. When a carrier is selected and the user clicks the rename button, the list can move focus to its first entry, so the edit lands on the wrong carrier. A carrier added earlier in the same session, which the list shows upper-cased, may also fail to take its new name. Renaming should always change the selected carrier, including newly added ones, and contacts that use it should follow the new name.

The focus handler on the list, lvOP_GotFocus, has its test backwards. When nothing is selected it exits. When something is selected it sets Items(0).Focused = True. So the moment the list gains focus with a real selection, focus jumps to the first carrier. The rename button probably hands focus to the list and starts editing the focused item, so with TIM chosen the user ends up editing whatever sits first. I want the handler to leave focus alone when there is a selection. It should also bail out when the list is empty, since Items(0) would fail there. Only an unselected, non-empty list should get item 0 focused. I prefer flipping the condition over having the rename button reselect the item, because the handler's clear purpose is only to give an empty selection a sensible focus.

The second case is renaming a carrier added during the session by its label. "Correios" is stored with that casing but appears as "CORREIOS" in the list. The rename path probably matches the label text against the stored name, so the casing difference may stop the update. I still need to check how lvOP_BeforeLabelEdit and lvOP_AfterLabelEdit find the row before changing anything there.

The test in FerramentasTests should drive TIM through the real btnRenomear click instead of invoking lvOP_BeforeLabelEdit directly, and clear the selection first so only TIM is selected. That way it exercises the focus behaviour. It should then select CORREIOS on its own and rename it through the label events to "PAC". The final table should read CLARO|NEXTEL|OI|PAC|TIM BRASIL. Listel's Operadora1 should still read "TIM BRASIL", so renames carry over to contacts.

I also want to type "claro" in lower case. The expected messages stay the same, including "Esta operadora já está cadastrada!", so the duplicate check has to ignore case against the existing CLARO. The 20-character limit message and the VIVO removal prompt stay as they are.